The level-loading code names its local `LevelConfig` variable `lvlCFig` in several places, and that abbreviation is hard to read. Rename it to something clear, with no change to how levels are loaded. This is part of a wider naming cleanup across the game's scripts. Readable locals make the XML loading paths easier to follow and review.

Three methods on `LevelConfig` follow the same steps. Two of them loop over level assets, and a third takes an XML string. Each loads an `XmlDocument`, collects the "level" elements, builds a `LevelConfig` from the first one, and holds it in a local called `lvlCFig`. One method adds it to `list.levels`, one adds it straight to a list, and the string version returns it. The mixed-case abbreviation reads like a typo and makes these methods look less alike than they are. I will rename the local to `lvlConfig`, which matches the existing `lvlDoc` prefix.

This is a pure rename of a method-local, so nothing outside these methods depends on the name. `tmpList[0]` being null when an asset has no "level" element still produces an all-default level, and the string method still sets `XmlResolver` to null. Both behaviours stay as they are. I am leaving `tmpList` alone to keep the change small, and the mixed tabs and spaces stay too. Tests only need to confirm that loading a level list and loading from a string still give the same configs as before.